After the service restarts, the cached restricted products of a customer should be kept per sales team according to when each team's rows were computed. Rows worked out today should survive the restart, and rows from an earlier day should be dropped. This behaviour needs a test so that stale restrictions go away while fresh ones stay.

The test class already exercises restart behaviour through `_fixture.Restart()`, for example by checking that a customer still has listed products afterwards. Nothing pins down how restricted products are cleaned up when the data for one customer is split across sales teams with different insert dates. The `InsertedRestrictedProducts` table probably records when each customer and team pair was computed, and the restart cleanup presumably removes `RestrictedProducts` rows whose record is not from today. A per-customer check would keep or drop both teams together, so the test mixes teams on purpose.

I seed customer 22400 with one product for team 22401 dated yesterday and one for team 22402 dated now, writing the date as an ISO "s" string from `DateTime.UtcNow`. That needs `using System`. After the restart I read `group_concat(SalesTeamId)` through `JobServer.Scalar` and expect exactly "22402". That single value shows the old team's row is gone and today's row remains. Near midnight the "today" row could roll over. I still need to check that the cleanup compares dates in UTC, consistent with the test.